The demodulation extraction scalar parameter pane still uses the old names for binding types, access roles, scientific-notation options and numeric types. The shared control and access-rights vocabulary has been consolidated, and other parameter panes already follow it. This pane no longer matches, so it stands out against the rest of the configurator and will probably not build against the updated libraries. It should use the current vocabulary. Every control must keep the same binding behaviour, the same role permissions and the same number formatting it has today.

RegisterControls in this pane registers nine controls against DemodulationExtractionScalarDataEntity: the name, state, rectifier, main frequency and its unit, sidebands-at and its unit, harmonics and sidebands. Each one uses BindingType.OneWay_ToControl. All are restricted to LantariaRole.Engineer, except _edbState, which also admits LantariaRole.User. The designer section sets AllowScientificNotationDisplay to Never on the sidebands and harmonics boxes and to Auto on the main-frequency and sidebands-at boxes. The sidebands and harmonics boxes are also typed as NumericType.Integer, with a Min of -2147483648D.

The other panes that change together with this one follow a consistent mapping. Show and OneWay_ToControl-style display bindings become ReadOnly. Configuration and Bidirectional become ReadWrite. Engineer becomes Installer, and Administrator becomes Admin. This pane therefore has to move to the same names, or it falls out of step with its siblings and probably stops compiling once the old members are gone. I treat OneWay_ToControl as the display-only binding, so ReadOnly is its counterpart. The Engineer role maps to Installer, the same way the shaft-centerline and frequency-domain panes map it. User is not part of the rename, so _edbState keeps Installer plus User, matching its current Engineer plus User pair.

For the designer settings I apply one-to-one renames and nothing more. Never becomes NoScientificNotation, Auto becomes Default, and Integer becomes Int32. The existing Min of -2147483648D lines up with a 32-bit integer, which supports Int32 as the correct target rather than some wider integer type. I considered adding a compatibility alias to keep the old names alive. That would leave two vocabularies in use and undo the point of the consolidation, so I update the call sites instead.

One thing still needs a check: whether ReadOnly behaves exactly like OneWay_ToControl did. That means data flowing only to the control, with nothing written back to the entity. The same goes for Default versus Auto when deciding whether to show scientific notation. If the library changed semantics along with the names, this pane would silently change behaviour, so I want to confirm the mapping in the control library before relying on it. The control ids passed through global::ECDVERCUAQ.RTNIGSALUJ stay untouched. So do the calls to _fullDisplayRangeControl.RegisterControls and _alarmControl.RegisterControls. Those nested controls probably get their own update elsewhere, since the spectrum control in the other files already moves to ReadWrite and Admin.

Other panes and controls that still use the old enum members need the same treatment. That includes any resource or designer code that serialises these enum values by name. Any remaining use of Engineer, OneWay_ToControl, Never, Auto or Integer in the configurator should be searched for and converted with the same mapping. Comments in sibling files that still say "Engineer" are worth a look for consistency, though they don't affect behaviour.

A test should open this pane under each role and confirm the permissions hold. Installer should see the same controls with the same editability that Engineer had. User should still reach only the state button, and everyone else should see nothing editable. It should also pin down the formatting of the number boxes. The sidebands and harmonics boxes should accept only 32-bit integers and never display scientific notation. The main-frequency and sidebands-at boxes should keep the default scientific-notation behaviour they had before.